When a sale is paid with the exact amount, so no change is due and the machine's answer carries no message, the operation is not handled as a clean, settled result. Such sales, and a following payout of the same amount, should both come back as successful and leave the business account balance correct.

ResponseArgs leaves ExtraData null unless the parsed answer fills it in. The existing test scenario reads response.ExtraData.ShowMessage after a sale with change, where a message is present. An exact-payment answer, which the new test comment marks as #0#, probably carries no message at all, so ExtraData stays null. Anything that reads ShowMessage, whether the settlement or ledger code or a caller, would then probably throw a NullReferenceException instead of treating the sale as settled. I still need to check which consumers touch ExtraData.

I could add null checks at every place that reads ExtraData, but defaulting the property to a new ExtraData() fixes it once and matches what the type will promise: the message is empty unless the answer has one. I'll update the doc comment to say so. The test should insert 2.00 and 1.00, sell for 3.00, and assert success with 3 inserted. It should then pay out 3.00 and assert success with 3 paid out. Finally it should check that account 7's balance is still 2, since the sale and the payout cancel out.